On the TV show detail page, three things are wrong. When a show's details load, the per-episode download state is not refreshed, so the download markers on the episode list can be stale. Reordering or grouping episodes crashes when the detail has no episode list. And when marking an episode or season as watched or unwatched fails, the error tooltip does not appear reliably, or the app throws, because the failure is handled on a background thread. The episode list should show current download state, tolerate missing episodes, and always show the failure message.

When the detail request succeeds, the view model sets Lang and MTDetail, calls BindEpisodeListFromDetail, and then ApplyEpisodeFilterOnDetailLoad. Nothing in that path brings the episodes' download state into line with the newly bound list. The project already has SyncEpisodeDownloadItems for that purpose. I plan to call it right after binding and before the filter runs. That way the filter works on items whose download flags are already current. I still need to check that SyncEpisodeDownloadItems copes with MTDetail.episode being null, because the next problem shows that case is possible.

The sort step assigns MTDetail.episode from OrderByDescending or OrderBy on MTDetail.episode without any check. The code right after it resets EpisodeGroup and tests MTDetail.episode != null, so a null list is clearly expected. Yet the sort dereferences the list before that test can run. Using the null-conditional operator on both branches lets a null list stay null. EpisodeGroup is then left null, as the existing comment says happens for short lists. I prefer this to wrapping the whole block in a guard. It leaves the grouping logic as it is and fixes only the one place that dereferences the list.

The three watched-state handlers all call MbpInterface.TV_over_v2Async and then handle the result in ContinueWith. That continuation is given no scheduler, so it probably runs on a thread-pool thread. On failure it calls _dialog.ShowDialog, and opening a WPF window from a non-UI thread throws or fails. I will send only the ShowDialog call through Application.Current.Dispatcher.Invoke. I am not switching the continuation to TaskScheduler.FromCurrentSynchronizationContext, for two reasons. Those calls sit inside lambdas that may not be running on the UI thread themselves, and marshalling only the dialog keeps IFHandle.Analyze and the rest of the work off the UI thread. I will use Invoke rather than BeginInvoke so the loading flag is cleared only after the dialog call has been made.

Some things stay as they are. PlanWatchUpdate on success and the Waiting.IsLoading = false assignment still run in the continuation with no dispatching. Whether PlanWatchUpdate is safe to call off the UI thread still needs a look. Setting IsLoading from a background thread is probably fine if it only raises property change. Also, if t.Result throws because the request faulted, the loading flag is never reset. That is a separate issue I am not dealing with here.

Tests should cover three things. Loading a detail should leave the download markers matching the known download items. Loading a detail with a null episode list should not throw when sorting, and should leave EpisodeGroup null. A failed TV_over_v2Async response in each of the three handlers should open TooltipView on the UI thread, and IsLoading should end up false.